The scene tests cover building, grid queries, unit callbacks and triggers, but several scene features that Lua relies on have no tests at all. Nothing checks that a touch on the ground finds a path, that a touch on an interactive object selects it, or that a touch on empty space reports nothing. Nothing checks how the main player walks and stops at a wall, how scene resolution scaling renders into the map texture, or how the small tag, rotation and Euler-angle helpers behave. These need tests. The monster-creation check should also allow a small spread in the reported x position. Repeated scene setup code in the suite should be shared.

Right now `Build(GameMain)` does everything in one step. It initialises `DepthFilter` at -50, creates the scene manager, calls `CreateSceneNoLoadIfNotExists` with the NPC callbacks, and then calls `BuildScene`. The config test copies those first three steps inline because it has to inspect `GetTerrainResources`, `GetTerrainElementsResources` and `GetNpcsResources` before the scene is built. I will split that into a `Create` helper that returns the unbuilt `WholeSceneEx`, and have `Build` call `Create` and then `BuildScene`. The config test can then use `Create` directly instead of holding a copy of the setup. While I am in that test I will drop the `GetCurrScene` identity assertion. It is not what this test is about, and the test still checks the ground collider's centre and layer. I will also put the missing blank lines between the `[Fact]` methods.

The monster check in the ordered-callbacks test pins the x coordinate of `MstCreate` to start with 5. The reported position after three frames probably depends on how far the unit settles, and it can land just past 6. So I will widen that character class to accept 5 or 6. The rest of the pattern, the y range and the negative z, stays as it is.

For touch queries I need a small `Touch` helper. It converts a world point through the camera with `WorldToScreenPoint`, presses the simulated mouse for one frame, and releases it for another. The test sets up an orthographic camera tagged MainCamera at (4, 4, -10) and a chest with a `BoxCollider` on the InteractiveObject layer. It registers `OnSelect`, `OnFindWay` and `OnNone` through `AddSceneQueryListener`. Three touches should then give three results. The ground touch reports FindWay with the world coordinates. The chest touch reports None with the screen point and then Select. A touch off the map reports only None. The order in the chest case matters and should be pinned exactly as the Lua side sees it. The test removes the listener and destroys the scene at the end so the listeners do not leak into later tests.

For the main player, I place a hero at `Cell(2, 0)` and attach it with `AddMainPlayerUnit`. I add a position listener, set speed 2, and aim it at the wall cell (3, 0) with `SetMoveDir(0.5, -0.25)`. After ten frames I expect exactly 50 reports, one per fixed step. The first report should carry the normalised direction and the position before that step's move is applied. The edge case is the wall itself. The body must end up still in cell (2, 0), though it should have moved past x 5.2 and stayed at negative z. That shows it walked but was blocked.

`SceneResolution` needs a camera named MainCamera, a ClearCamera object, and a MAP RectTransform under SCENEROOT2D. The ClearCamera should start inactive, and `SetResolution` should do nothing until `EnableAdjustResolution(true)` is on. Once enabled, the camera renders into a 640×360 texture with antialiasing 2, and a RawImage under MAP shows that same texture stretched to anchorMax (1, 1). Disabling should clear the target texture and hide both the image and ClearCamera. `SetDirectResolution(0.5)` should set the screen size to 640×360.

The last test covers the helpers. It checks prefix include and exclude selection and lookup by name in `TagObjectSelecter`, and a 90° `RotateRoundY` about a centre. It checks that `OriginEulerAngles` returns 370 exactly as it was set, but 20 after a quaternion assignment. It also checks `GetNearestCeilToPowOf4` at 4, 5 and 20. These two tests start from `EngineLoop.Reset()` rather than a full game start, since they need no Lua.